In the workflow cartable, a process can route a posted cash receipt to a "delete receipt" step, where the step's delete button should remove that receipt. Nothing currently checks that this works from start to finish. The receipt must be gone, its automatic accounting articles must leave the accounting document, the user must see the usual success message, and the step must be marked as deleted. If any part of this breaks, receipts or orphaned ledger lines can stay behind quietly. I want that behaviour pinned down by an end-to-end UI test.

The workflow tests already drive the cartable through real screens: they define a workflow, grant nodes to a role, start a process, open the step's form with btnDoWork, and send the step on. A cash receipt saved from TR_FrmNewCash posts automatic articles into AC_DocD under AC_Fix_AutoDoc.TR_Cash_1 with AutoDocID equal to the receipt's RowID. No test covers the opposite path, where a later step whose fixed function is WF_Fix_Function.TR_Cash_Rec holds that receipt and cartable.btnDeleteRecord deletes it. That is the gap I want to close.

I am writing this as a UI test and not as a call against the database layer. What matters is the whole chain. The delete step has to know which receipt the earlier INSERT_TR_Cash_Rec step created, the button has to reach the treasury delete, and the articles have to go with the receipt. A layer-level delete would skip the handover between steps, which is the part most likely to break. For setup I reuse the existing helpers: DefineWorkflow with three nodes, GrantNodes, Made for the person and coffer, and PostingAccount so that 1105 and 2105 exist. Without those accounts the save cannot post any articles.

I build the workflow as Start → Receive cash → Delete receipt, using -1 as the condition on both links. I start the process, fill in the cash form (coffer, person, doc number, date, amount 70000), and save and close. Inside a Dialogs scope I assert that no dialog was shown, so a silent validation failure cannot pass as success. Then I read the receipt's RowID from TR_Cash by person and check that exactly two articles exist for it, one for the coffer side and one for the person side. This baseline matters: checking for zero articles at the end would prove nothing if none had been posted in the first place.

Next, sending on from the receive step. I expect SendOn to return two entries. I take that count from how the helper behaves in the similar tests, but it is worth a quick look to confirm it holds for this workflow shape. After that, StepsOf the process should give a single open step, the delete step. I select that step by RowID before pressing the button so the cartable acts on the right row and not on the process row.

The assertions after the press are these. The only dialog shown is the standard deleted-successfully message. TR_Cash has no row for the receipt. AC_DocD has no TR_Cash_1 articles for it. The step's WF_Fix_ProcessStepResult_ID equals Deleted. AssertNoErrors catches anything that was logged instead of raised. One case to keep in mind: if the delete removed the receipt but left the articles, the articles count would catch it. If it only flagged the step without touching the data, the TR_Cash check would catch that.

The names used here (Cashiers E, Box E, person code 7005, doc number 5) are unique so this test does not collide with data from the neighbouring tests. If the run fails, the delete path in the cartable or the treasury layer probably needs a fix so that it removes the receipt's auto-doc articles as well. I'd check that code while running the test. At the end I close the cartable, as the other tests do.